The header name and content-type strings this API client sends, the auth token header and the JSON media type, are written as literals inline. The same values are repeated as literals elsewhere in the common library, such as the Graph service's request content. Any change means hunting down every copy. Each of these strings should be defined once and used from that single place. That keeps requests consistent and makes future changes safe to make.

In this client's setup, when `settings.PracticeToken` is non-empty, the code adds the token under the literal "X-Auth-Token". It clears the Accept headers and adds "application/json". `GetJsonContent` also serializes with `JsonOptions` and passes "application/json" as the media type. The same JSON literal probably appears in the Graph service, and practice-software names and registry keys are duplicated across services too. So I'm pulling them into the shared `Constants` class, under nested groups like `Constants.Api`.

I'm using `Constants.Api.AuthenticationTokenHeader` and `Constants.Api.JsonContentType` here rather than a private const in this class. A private const would leave the other services still holding their own copies. Everything about behaviour stays the same: the null/empty check on the token, the clear-then-add on Accept, and the UTF-8 encoding. The risk is a typo in a constant's value. A test should assert that a configured client sends exactly "X-Auth-Token" and a single "application/json" Accept value, and that `GetJsonContent` produces that content type. I still need to check that the other files that use the constants import the `LanraTec.Common` namespace.